Several vehicle controller scripts misspell "Apply" as "Apll" in their private helper method names. Examples are the track-offset, drilling, hooking, tubing and Y-transform helpers in PileDriverController, the X-rotation helper in SLJ900Controller, and the rotation and curving helpers in PumpController. The typo makes the code harder to search and read, and it invites more misspellings when new helpers copy the pattern. Please correct the spelling everywhere these helpers are declared and called. Vehicle behaviour must stay exactly the same, and the project must still compile.

In PileDriverController the update path calls ApllyTrackOffset when the active screen is a ScreenControl in DRIVEMODE. It then calls ApllyDrilling, ApllyHooking and ApllyTubing on every frame. Drilling and tubing both route through ApllyYTransform, which moves an object along local Y while its Scrollbar sits at 1 or 0, within the given bounds. Drilling also calls ApplyYRotation, which is already spelled correctly. Having "Apply" and "Aplly" side by side in one method is the clearest sign the misspelling is a plain typo and not a deliberate prefix. The same typo shows up in SLJ900Controller (ApllyXRotation) and PumpController (ApllyRotation, ApllyCurving).

I plan to rename in place and change nothing else. Keeping the old names as forwarding wrappers doesn't fit here. Every one of these helpers is a private method, declared with no access modifier, so nothing outside its own class can call it. That means each rename only has to be matched at the call sites inside the same file. Parameter lists, return types and bodies stay exactly as they are. ApllyCurving keeps its float return and its ArmInput argument, and ApllyYTransform keeps its deformator flag.

One edge case needs care. Unity finds its lifecycle callbacks, and anything wired by string through SendMessage, Invoke or an animation event, by name alone. A rename wouldn't surface such a reference at compile time. None of these names is a Unity message. I still want to search the project for the old spellings in strings, scene files and prefabs to be sure nothing reaches them by name. I also want to check that none of the new names collides with a member of VehicleControl, which both PileDriverController and PumpController extend. A clash could turn into hiding or an ambiguity. ApplyYRotation already sits next to ApplyYTransform, so that prefix already exists in this class and I'm not adding a new one.

Since this is a pure rename, the main check is that the project compiles with no remaining reference to any "Apll" identifier. A text search for "Apll" across the scripts should come back empty. To cover behaviour, a play-mode test could set drillControls and tubeControls to 1 and 0. It would then confirm that drill and tube move within their limits, and that drill.localPosition.y still stays at or below tube.localPosition.y minus drillTubeOffset. That pins down that nothing beyond the names changed.